The import currently writes a row into the batch job log (ZWLOG) for every processing step, carrying the step name, the processed count and the summary text. We no longer want the import to put these per-step entries into ZWLOG. The step summaries should still appear in the regular log output with the same wording and error/info level, and a batch run should still update its progress and release its lock as it does now. The tests for batch runs should reflect that ZWLOG is no longer populated by the import's step statistics.

Right now the Stat base class holds a protected summary string and a public static Action<string, int, string> called Zwlog. LogSummary, when not silent, calls DoLogSummary, then DoLogTime, then invokes Zwlog with name, cnt and summary. Each subclass's DoLogSummary builds its message and assigns it to summary while passing it to L.Info or L.InfoOrError, purely so the hook can reuse it. The hook is wired in the import entry point just after the before-import procedure check and before BeginLock, pointing at ZwlogSave with a fixed 8 and a null second argument. That is what produces one ZWLOG row per step.

I could simply stop assigning Stat.Zwlog at startup and leave the hook null, since the invocation is null-conditional. But that would keep a public static mutable delegate and a summary field whose only purpose is to feed it, which invites someone to wire it back in and keeps global state shared across runs and tests. Removing the field, the delegate and the invocation is cleaner: LogSummary returns to logging the summary and timing, and each DoLogSummary passes its interpolated string straight to the logger. The message texts and the err > 0 error condition stay exactly as they are. Silent stats already skip everything, so nothing changes for them. ZwlogSave itself may still be used elsewhere, such as for other batch job entries, so I'll check its remaining callers before deciding whether it stays.

The batch run test currently clears ZWLOG for the job, then checks the 'Faktury' row's PARAM1, the INFOFUL prefix and a total row count. Those assertions have to go, and the test name should drop the Zwlog part. What it should still pin down is that POSTEP becomes greater than 0 after the run, the exit code is 0, and no BLOKADY row remains for the import configuration.